In the Windows Java locator, the loops that pass through results from the JDK-home and java.exe enumeration helpers name their loop variable `pair`. The helpers yield plain path strings, not pairs, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

`EnumerateCandidates` returns `IEnumerable<string>`. It forwards everything from `JdkHomesUnder(LauncherPaths.JavaDir)` with a `foreach` whose variable is called `pair`. A later block loops over roots such as the IntelliJ-style `.jdks` folder under the user profile and forwards `JavaExesUnder(root, maxDepth: 5)` the same way, again through `pair`. Since each item is yielded straight into a sequence of strings, each one must be a single path. The name `pair` suggests a tuple or key/value, which could send a reader looking for a second element that isn't there.

I'll rename the variable to `path` in both places and keep the calls, the `maxDepth: 5` argument and the yield order exactly as they are. Other loops in the file may share the naming slip and are worth a quick look. This is a rename of locals only, so existing tests should pass unchanged and need no new assertions.